The discount view models keep their `IHttpDataService` in a field named `_httpDataDataService`, and the constructor parameter is `httpDataDataService`. "Data" appears twice, which reads like a typo and differs from the interface name. The name should match the service type in every discount view model, so the code is easier to read, search and keep consistent. Behaviour must not change.

Right now `DiscountViewModel` stores the injected `IHttpDataService` as `_httpDataDataService`. It reads `ActiveUser` and `Discounts` from it in the constructor. When `OverrideMinimalPrice` is false, it calls `GetProductById` on it to compare the discounted price with `HappyHourPrice`. The doubled "Data" carries no meaning and is probably just a slip. The same name appears in several other view models, some of which also call `SaveChangesToCompositeOrder` through it. I want the field to be `_httpDataService` and the constructor parameter to be `httpDataService`, matching the interface.

This is a pure rename. I could add a local alias or fix only this file, but that would leave the codebase inconsistent. I'll rename the field, the parameter and every use in each affected view model together. A single stale reference would stop the build, so the compiler will catch anything I miss. The parameter is positional, but any caller that passes it by name would need updating, so I'll search for uses of `httpDataDataService` first. No test should see a difference. The existing discount behaviour, the minimum-price check and the active-user limit should simply still pass.